When a record is edited directly in the spreadsheet view and written back, its modification timestamp is not updated the way an edit in the record's own window updates it. Synchronisation therefore misses these changes. Sheet edits should be stamped with a UTC modification time so they get synchronised.

Today the sheet write-back walks the cells of each row and tries to save every cell value into the entity. A cell that cannot be saved has its address added to wadliweKomorki. Nothing in this loop touches encja.DataModyfikacji. The entity can still end up with RodzajModyfikacji set to Zmieniono. Synchronisation probably selects records by modification time, so these changed rows go unsent. Editing in the record's window sets the time, which is why the two paths behave differently.

I'll stamp DataModyfikacji with DateTime.UtcNow after the cell loop for each entity, but only when RodzajModyfikacji is Zmieniono. Rows that were not really changed keep their old timestamp, so nothing is sent needlessly. Newly added rows are probably stamped elsewhere, but that still needs a look. Using UTC matches what the window edit uses, according to the comment I'm adding, though I should confirm that. The condition needs the RodzajModyfikacji enum from DralaVel.BazaDanych, so that using directive has to be added.

One edge case: a row where some cells failed to save but others changed is still stamped. That seems right, because the changed values should sync. A test should show three things. Editing a cell in the sheet makes DataModyfikacji newer and in UTC. An untouched row keeps its original timestamp. The edited record then appears in the synchronisation set.